Timer settings can only be built for a TextMeshProUGUI label today. Newer screens, such as the hero task list and the tournament preview, show countdowns in plain UnityEngine.UI Text fields and need the same countdown, stop-time and period timers on them.

The existing factory methods take a TextMeshProUGUI and pass null as the first constructor argument. The constructor already accepts both a Text and a TextMeshProUGUI, so the timer itself probably handles either one, and only the entry points are missing. The narrowest fix is a parallel set of overloads that take a UnityEngine.Component and cast it with `as` to each type. Whichever cast applies fills its slot and the other stays null. I prefer this to a second set of typed overloads. A single Component parameter serves both label kinds, and callers like HeroTaskItem can pass a Text field straight in. The new overloads mirror the three existing modes: countdown from a duration, countdown to a Unix stop time, and period from a start.

The edge case is a component that is neither Text nor TextMeshProUGUI. Both slots would be null, and I still need to check how the timer reacts to that. A test should confirm that a Text input lands in the Text slot with the right mode and end time, and that a TextMeshProUGUI input lands in its own slot. I should also check that overload resolution still picks the typed TextMeshProUGUI versions for existing callers.